The test scene helpers are scattered. The helper that fills a component's unset serialized fields with blank UI children the way the inspector would lives on T4Scene. The helpers for opening a screen as the village does and for sending a left click to a bag item live on ForgeScene. Converter, forge, mine cart and craft tests all reach these through ForgeScene, and the HUD tests reach the fill helper through T4Scene. These village-wide helpers should sit in one shared place that any test can use, and they should keep behaving exactly as they do now.

Today T4Scene.Panel and T4Scene.UIPrefab both create a GameObject, add the component, and pass it to a local Fill. Fill walks the component's type chain until it reaches Unity's own assembly. For each public or [SerializeField] field that is still null and holds a GameObject, Transform or engine component type, it makes a UI child named after the field. A GameObject field gets that object, and a Transform or RectTransform field gets its transform. A concrete UnityEngine or TMPro component type gets that component added, with TMP_Text turned into TextMeshProUGUI. HudTests also calls T4Scene.Fill straight on a MinMapIcon. ForgeScene separately holds Open<T> and Click(BagItem), and those are village concerns, not forge concerns.

I plan to move Fill into VillageScene, next to Open and Click, and have T4Scene delegate to VillageScene.Fill instead of keeping its own copy. Keeping a forwarding Fill on T4Scene would leave two names for one thing. The only outside caller appears to be HudTests, so I'll point it at VillageScene.Fill directly. ForgeScene loses Open and Click along with its now unused UnityEngine.EventSystems import. The converter, forge, mine cart and craft tests call Open and Click unqualified, so each needs a using static VillageScene next to the ForgeScene one. I still need to check that VillageScene exposes Fill, Open and Click with the same signatures and the same bodies. That matters most for Fill's field filter: already-set fields are skipped, abstract types are left alone, and the namespace check limits which components get added.

There is no new behaviour here, so the existing Panel, UIPrefab, HUD and forge-screen tests are the real check. They should compile and pass unchanged. Fields should still be filled with children named after those fields, and clicks should still reach BagItem.